Position updates for the chart are raised directly on whatever thread delivers them, while order updates are already marshalled to the chart. Chart handlers can therefore run off the UI thread. Positions should reach the chart through the same synchronization path that orders use.

Today the position update path filters `_positionsInfoList` through `FilterPositionsToExcludeAccounts`. If `_subscribedToPositions` is still set, it then calls `RaisePositionsUpdated` synchronously on the calling thread. The comment there admits this differs from orders, which go through `_synchronizeInvoke`. A chart subscriber that touches UI state from a position event then runs on a background thread, which is probably the cause of cross-thread failures or races. The fix is to route the call through `_synchronizeInvoke.BeginInvoke` with an `Action<IEnumerable<IPositionInfo>>`, matching orders.

I prefer the asynchronous `BeginInvoke` to `Invoke`. It does not block the data thread, and it keeps the same pattern orders already use. The existing `_subscribedToPositions` guard stays in place and matters more now, because the comment beside it notes the `ISynchronizeInvoke` is disposed once the chart closes. One edge case remains: the list reference is captured and handled later, so if `_positionsInfoList` is mutated before the invoke runs, handlers may see changed data; that needs a look. A test should check that `RaisePositionsUpdated` fires on the synchronizing context and is skipped after unsubscription.